Two small UI behaviours have no test coverage. The helper that re-enables tapping on a comic panel is never exercised. Nothing checks that the energy icon pulses when energy is low and returns to its normal size once energy is refilled. Without tests, either one could quietly break and leave the comic stuck or the icon stuck at a distorted size.

The comic test builds a three-frame comic, calls Down, checks that currentFrame is 0, runs the engine for 1.1 seconds and checks the first shadow's animator state. Nothing in it touches the Interectable component, which probably gets triggered from an animation to make a panel's comic clickable again. I add an Interectable in the test, point its panel at the comic's game object, call SetInteractable and assert that comic.interactible becomes true. Right after, I set interactible back to false so the rest of the comic flow runs from the same starting state as before.

For the energy icon, the shop test already manipulates energy through PersonState, so I extend it there. I create the icon inactive with Inactive and add AddEnergyAnimate. I set energy to 5 before activating, so whatever the component does on enable sees low energy. I then step the engine for 2 seconds in 0.1-second steps and assert that the scale has moved off Vector3.one. Next I refill to 50, run 1.5 seconds and assert the scale is exactly Vector3.one. The exact-equality check pins down that the animation snaps fully back rather than drifting near 1.